On machines whose culture writes a decimal comma, such as German, request parameters like amounts are sent as "12,5" instead of "12.5". Shop item prices are also written and parsed by the local culture. The server uses a '.' decimal point, so amounts and prices must go out and be read that way whatever the machine's culture.

In the request base, each parameter is turned into text with string.Format(parameterAttr.ParamFormat, parameter). With no format provider, that uses the thread's current culture. Under de-DE, a decimal Amount of 12.5 becomes "12,5" before the length and limit checks and before it is sent. The fix is to pass CultureInfo.InvariantCulture to that string.Format call. This keeps whatever ParamFormat each attribute specifies and only pins the decimal separator and other culture-specific symbols. It affects every formatted parameter, not just amounts, which I think is right, because the protocol probably never wants locale-dependent output. Strings are unaffected.

The same problem exists in the price properties of the shop response and the shop model. They call ToString() and Decimal.TryParse with the current culture. Those need InvariantCulture with NumberStyles.Number on both the read and the write side. A test should switch the thread to de-DE and then check two things: AlipayInRequest sends amount as "12.5", and ShopItem reads InPriceString "12.5" as 12.5m. It should restore the original culture afterwards.